On the RD bank entry screen, the check that keeps an employee's RD accounts at a single bank and branch counts every row the employee has in the RD bank table, inactive ones included. The screen that locks the bank and branch combos counts only active entries. The two can disagree. An employee whose only rows are inactive gets the combos unlocked, but saving is still held to the old bank, or gets prefilled with it. Only active entries should decide whether bank and branch are fixed, on load and on save alike.

There are two places that decide whether an employee is tied to a bank. One is in btnSave_Click. It runs a COUNT(DISTINCT BANK_ID) on EMP_RD_BANK_ENTRY filtered only by EMP_ID. A zero count lets a first account go ahead and then locks bank and branch. A count of one makes it fetch the DISTINCT BANK_ID,BRANCH_ID pair, again filtered only by EMP_ID, and compare it to what the user picked. The other place is the employee-selection path lower down. It already filters its count on STATUS=1, and a comment there notes the mismatch with btnSave_Click. But its follow-up query, which reads BANK_ID, BANK_NAME, BRANCH_ID and BRANCH_NAME to prefill the combos, also filters only by EMP_ID.

So the cause is inconsistent filtering. Rows with a status other than 1 can lock nothing on load, yet still count on save. They can also feed the prefill query with a deactivated bank. I am putting "STATUS=1" into each of those three where-arrays: both queries in btnSave_Click and the prefill query. I am doing it the same way the existing active count does, as an extra element alongside the EMP_ID clause. That keeps the SelectTable calling pattern unchanged. The other option would be to drop STATUS=1 from the load-time count so that both sides count everything. But then a deactivated account would block a fresh bank forever, which defeats having a status at all. The stale comment gets replaced with one stating that only active entries count in both places.

Edge cases are worth thinking through. If an employee has active rows at one bank and inactive rows at another, the distinct count is now 1 instead of 2. So they take the compare path against the active pair rather than whatever branch handles more than one bank. With the filter added, the pair query in the count-one path returns rows for a single bank only, because the count that gated it used the same filter, though that bank can still have more than one branch. Reading Rows[0] stays valid. Without the filter, that pair query could return several rows and pick an arbitrary one. I should probably check whether the stored procedure or other screens treat STATUS differently, but that is outside this file.

A test should seed an employee whose only RD row has a status other than 1. It should assert that saving a different bank succeeds and that the combos are not prefilled with the inactive bank. A second case should mix one active row with an inactive row at another bank. It should assert that the save is checked against the active pair only.